The USB headset enumeration loop names its loop variable hHSCntlr, but the variable holds a CHeadsetInfo, not a controller. The misleading name makes the code harder to read and maintain. It should get a name that says what it holds, with behaviour unchanged.

In the USB branch, once m_hUSBStack is non-null, the code clears m_hlstUSBHS, resets m_nConnectedHSCount and walks f_hlstHSList with an enumerator. Each Current is cast to CHeadsetInfo, the count goes up by one, and the item is added to m_hlstUSBHS. The local holding each item is called hHSCntlr. That suggests a controller object when it is really the headset info record. I'll rename it to hUSBHSInfo at its declaration, its assignment and its use in Add. This matches the same cleanup of unclear local names going on in other files, such as hEnural becoming hEnumOctets and nCarrier becoming nStartIndex or nHSIndex.

I'm only renaming, so the cast, the counting, the comment about the stack appending to the caller's list and the return of 1 all stay as they are. The variable is local, so no callers or other files are affected. A plain rebuild is enough to confirm there are no leftover references to the old name. The existing tests on headset list count and contents should still pass as they are.